The trailing German comments on the registration calls in the plugin's startup method describe things these glossary modules probably no longer cover: "Legenden-Karten" glyphs, card images and card text, "Kristall-Fassungen". Anyone reading the setup gets the wrong idea of what each module adds to the glossary. The comments should name what each module now contributes, with no change to behaviour.

Startup creates a Harmony instance and hooks several glossary modules in turn: TooltipLinks, Concepts, AdventureGlossary, EffectGlossary, LegendaryGlossary, ShardGlossary and TableGlossary. Each Patch, Register, Hook and Init call carries a short German comment. Three of them look stale. AdventureGlossary.Hook is described as adding the new EpicLoot glyphs of the legend cards. LegendaryGlossary.Patch is described as card images and card text per language. ShardGlossary.Init is described as crystal sockets and materials. Judging by the module names and the neighbouring comments, these probably now mean bounties, treasure maps and gambling prices; unique items, set pieces and sets, per language; and shard stones and materials. I still need to open each module and confirm the wording matches what it actually registers before I rewrite anything.

This is purely about the comments. The order of registration stays as it is, as does the subscription of EffectGlossary.Rebuild and LegendaryGlossary.MarkDirty to OnSetupMagicItemEffectDefinitions and the early Rebuild when AllDefinitions.Count > 0. The other comments already seem accurate, so I leave them alone. I keep the German wording and the column alignment so the block stays consistent. There is no runtime behaviour to test, so a compile check is enough.